The SEM plugin's microscope-manager interfaces mostly let callers set instrument state but rarely read it back. The acquisition code cannot ask for the current field width, scan rotation, beam current, stigmation, active detector, scanning mode or beam shift. It also cannot ask for the stage position in a chosen coordinate system. This blocks two things: skipping detector writes that would change nothing, and splitting a position correction between stage moves and beam shift. It also makes the acquisition manager hard to test against a mocked microscope. The model-family enum should sit with the manager code, and it needs a few more instrument families.

Today the optics, stage and imaging interfaces are lopsided. There is SetHfw and GetHfwLimits but no GetHfw. SetScanRotationDeg and SetBeamCurrent have no matching getters. SetScanningMode cannot be read back. GetDetectorSettings exists, but nothing returns the detector that is actually active, and nothing writes one. The stage exposes CurrentStagePosition as a plain property, while MoveTo and MoveToAsync take SemPositionParameters. That means a caller can move in a specific coordinate system but cannot read a position in the same system. The only correction hooks are SetUIPositionCorrections and ClearUIPositionCorrections.

I want the acquisition manager to be driven purely through ISemMicroscopeManager, so tests can build it over a Moq mock with DefaultValue.Mock. Anything it reads or writes therefore has to be an interface member, not a call into a concrete instrument class. On imaging that means GetActiveDetector and SetDetector. The manager can then compare gain and offset against the requested contrast and brightness, and write the detector only when one of them differs. On stage it means GetCurrentStagePosition taking SemPositionParameters, plus get and set for beam shift and a way to read its limits. With those, the manager can turn a correction into whole stage steps and cover the remainder with beam shift.

I will keep mechanical and beam position corrections as separate set/clear pairs, apart from the UI correction. They mean different things, and folding them into the UI shift would blur which offset moved the picture. I will also add GetAcquisitionNoCorrection and an AcquisitionNoCorrection shorthand on SemPositionParameters. Both build parameters from AcquisitionCoordinateSystem and a beam type, defaulting to the electron beam, with no correction. That saves every caller from assembling the same object by hand. On optics I will add the remaining readers and helpers the manager needs:
- stigmation get and set
- electron alignments
- the current electron beam mode
- reduced-area location get and set
- computing a spot from a target beam current
- finding the nearest scan resolution

One awkward edge is that GetBeamStigmation returns a System.Windows.Point while SetBeamStigmation takes a Point<Voltage>. The extension methods for converting between Pair<double>, Windows points and SAL points keep the glue small. Still, callers must remember that the read side is raw doubles.

MicroscopeType currently lives in the interfaces namespace. I am moving it to the manager's Helpers namespace and adding VELOX, CLASSIC_VELOX and VALIDATION_TESTING. Every using directive that picked it up from Plugin.SEM.Interfaces will break and needs updating. Every class implementing these interfaces will also stop compiling until the new members exist, so the real instrument wrapper and any fakes still need a look and an implementation.

The tests should pin down the behaviour that motivates all this:
- Detector skip: when the active detector already has the requested gain and offset, SetDetector is never called. Changing only contrast calls it once, with the new gain and the old offset kept.
- Stage-versus-shift split: the test assumes 2 µm minimal steps. A 5.3 µm X correction then moves the stage by two steps, and the leftover 1.3 µm goes to beam shift. A −1 µm Y correction moves the stage nowhere and goes entirely to beam shift.
- The stage-versus-shift test compares doubles with a tight tolerance rather than exact equality.